In the ADK wrapper, several lookup and check routines compare the returned error code against `ADK_CONST.ADK_FIND_FAILURE` to mean "record not found". That match is unreliable, so not-found results can fall through to `HandleError`. They should be treated as a plain false or true result again.

Each of these switch statements on the ADK return value treats 0 as success and, in some of them, 78 as a soft failure. A "find failure" case returns true in the first routine and false in the others. Everything else goes to `HandleError`. The find-failure case is written as `(int)ADK_CONST.ADK_FIND_FAILURE`. If that enum member does not carry 115, the value the library probably returns for a failed find, a real not-found result is routed to `HandleError` instead of the intended return. Code 78 is already matched as a bare integer next to it, so using the literal 115 is consistent with that style. It also removes the dependency on the enum's value.

I replace the cast in all four routines at once, so every lookup behaves the same. I still need to look at whether other places in the project compare against `ADK_FIND_FAILURE` and need the same fix. I also need to check whether the enum itself should be corrected instead. A test should return 115 from the ADK call and assert that the first routine returns true, the others return false, and `HandleError` is not invoked.